The main SeldaNix application has no configurable key for HockeyApp crash and usage reporting. Maintainers want a user-scoped setting that holds this key, with a placeholder default. Then each installation can supply its own key without a code change, and the reporting setup can read it from settings.

The strongly-typed settings class in SeldaNix.Properties already exposes several settings, including an application-scoped one defaulting to "True". There is nowhere to keep a HockeyApp key, so a key would have to be hardcoded wherever reporting is set up. I want a string property, HockeyAppKey. It gets a placeholder default of "YOUR_HOCKEY_APP_KEY", so the real value never sits in source and can be overridden per user.

I'm making it user-scoped, with both a getter and a setter, instead of application-scoped and read-only like the Detector's new MixPanelTrackApi. That way the key can be written and saved at runtime. Because this class is generated, the .settings file probably needs the matching entry, or regeneration will drop the property, and app.config may need a user settings entry too. The code that initializes reporting should treat the placeholder as "not configured". A test should check that the default comes back unchanged and that a value I set can be read back.